Loading a save game accepts whatever types the file names and builds objects of them. A save should only ever contain our own save data: the save record, its per-level stats, and the string and stats lists. A file that names anything else should be rejected as a bad save, both when checking validity and when loading, rather than having those objects built.

Both IsValidSaveGameData and the later load path create a BinaryFormatter and deserialize the byte array straight from a MemoryStream. The formatter resolves any type the stream names, so a hand-edited or foreign file can make it build objects unrelated to saves. I plan to give each formatter a small nested SerializationBinder. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException unless the result is one of SaveGameData, PlayedLevelStats, List<PlayedLevelStats> or List<string>. I prefer a fixed list of types to checking namespace or assembly names, because it states exactly what a save holds.

If Type.GetType returns null for an unknown name, IndexOf finds nothing and the binder throws, which is the outcome I want. The risk is that SaveGameData has field types I forget, such as enums, arrays or dictionaries, which would then break real saves. I still need to check its fields and how each caller handles the new exception; IsValidSaveGameData probably already maps failures to false. Tests should show that a save written by the game round-trips, and that a stream naming any other serializable type fails both validation and load.